When a ship cannon fires twice in quick succession, the first volley can go missing: the second shot wipes out the projectiles the first shot had queued but not yet launched. Separately, inside a single volley, each projectile should fly at the angle worked out for its own slot. Today they can all end up using whatever angle was computed last. Each shot should launch exactly the projectiles it prepared, each with its own angle, no matter how many shots overlap. Otherwise cannons visibly drop shots and aim incorrectly in battle.

Right now `Shoot` clears `m_fly_attacks`, a single list on the cannon, and then fills it with one closure per fly slot, up to `BtlDef.ATTACK_FLY_ONE_MAX`. Each closure calls `SetFlyObject` later. The `_shoot` action starts `_Shoot(rot_y, wait_time)`. That coroutine waits `wait_time` and only then walks `m_fly_attacks`. The comment above the clear already admits the problem: a second `Shoot` before the coroutine runs replaces the pending launches. The same is true during the wait, because the coroutine reads the field only after the delay.

There is a second fault in the closures. All three fly-type branches write into the same `rot_y` local and capture that variable, not its value. C# closures share the captured variable, so every queued launch sees `rot_y` as it stands when the closure finally runs. That is the last value assigned, not the one computed for that slot. `pos`, `fly_id` and the others look per-iteration, so `rot_y` is the outlier.

For the angle, I'll copy `rot_y` into a fresh local inside each branch and have the closure capture the copy. That leaves `rot_y` itself untouched. It is still passed to `_Shoot` and used after the loop, so that behaviour stays exactly as it is.

For the list, I'll have each `Shoot` allocate a new list with capacity `ATTACK_FLY_ONE_MAX` instead of clearing the old one, and keep a local reference to it. The obvious alternative is to pass the list into `_Shoot` as a parameter. I'd rather keep the `_Shoot(float, float)` signature as it is, though whether anything else starts that coroutine still needs a look. Instead, `_shoot` puts its own list back into `m_fly_attacks` right before `StartCoroutine`. `_Shoot` then copies the field into a local as its very first statement, before the `WaitForSeconds` yield. Unity runs a coroutine synchronously up to its first yield, so the copy happens immediately after the assignment, with no chance for another `Shoot` to interleave. After that, the coroutine iterates its own snapshot. A later `Shoot` can replace the field freely without touching lists already in flight.

Edge cases. If `_shoot` is deferred rather than run at once, another `Shoot` may overwrite `m_fly_attacks` in between. That is fine, because `_shoot` restores its own list from its captured local. If a volley yields no launches, the new list is simply empty and the coroutine does nothing, as before. The field now points at whichever list was assigned most recently, so anything else that reads `m_fly_attacks` would see that list. Those readers need checking, but I expect the coroutine to be the only consumer. Allocation goes up by one list per shot, which seems acceptable for something as coarse as a cannon volley.

A test should fire `Shoot` twice with the second call made before the first wait elapses. It should assert that both volleys produce their full set of fly objects. It should also check, within one volley that has several slots at different angles, that each `SetFlyObject` call receives the angle computed for its own slot rather than the final `rot_y`.